MemoryBankReader has fallen out of step with the code around it. It still builds its memory bank id and checks reply results through older names. It should use the current addressing helper and result values, so that memory bank capability reading builds and behaves as the other readers do.

Today the constructor builds `_memoryBankId` with `MessageAddresses.CreateMemoryBank(mb, subMb)`. The reply handler treats a message as successful when `message.Result == CommunicationMessage.ResultValue.Ok`. Nearby code now speaks of ids built through `MessageAddresses.ToAddress`, and the abstract `CapabilityReader` has renamed `Address` to `MemoryBankId`, `ReadVersion` to `Start` and `OnVersionRead` to `Read`. I switch the constructor to `ToAddress(mb, subMb)` and compare against `Result.Ready`. I also declare the reader's state as fields together at the top: the bank id, the key queue, the cancellation token, node, comm manager, last addressable location and content version. I keep the success branch as it is, including the `AddressNode` check inside it.

This class probably also overrides the renamed members. Any `Address`, `ReadVersion` or `OnVersionRead` references further down still need a look so they line up with `MemoryBankId`, `Start` and `Read`. A test should pin three things. The id a reader gets for a given mb and subMb should match `ToAddress(mb, subMb)`. A reply with `Result.Ready` from `AddressNode` should take the success path, and any other result should not.